The loop that pairs each network address with its correlation id uses the cryptic enumerator names `en` and `ic`, which makes the pairing logic hard to follow. Rename them to say what they walk over, without changing which id each upload gets.

The loop pairs config.NetworkAddresses with config.Correlation by position. It walks the addresses with one enumerator and advances a second enumerator over the correlation ids once per address. When the ids run out, correlationGuid stays empty. Any ids left over are never read. The comment above the loop already explains this rule, but the variable names `en` and `ic` give a reader nothing to connect to it. `ic` in particular gives no hint that it walks correlation ids. I want addressEnumerator and correlationEnumerator so the two-cursor pairing can be read straight off the code.

I'm keeping this a pure rename. I considered indexing both collections by position, but that would need to know their concrete types and could change behaviour when the lists differ in length. Renaming leaves the MoveNext calls, the casts to String and the empty default exactly as they are. Since behaviour shouldn't change, existing tests on the pairing should still pass. Those tests should cover fewer ids than addresses, equal counts, and extra ids.